Several identifiers in the Match3 code are misspelled: the board's tile-lookup method is "GetTIlesOfType", the tile-type lookups are "GeTypeInfos" and "GeTileTypeInfo", and a local flag is "prioritzeH". These typos make the API awkward to search for and call. They should be spelled correctly without any change in behavior.

The board method that yields every tile whose name matches a given type is spelled GetTIlesOfType, with a stray capital I. In the match-resolution code, the local that records whether horizontal matches take priority is spelled prioritzeH. Nothing is broken at runtime, but public names like these are easy to mistype and hard to find. I'm renaming the method to GetTilesOfType and the local to prioritizeH. The local is only used inside one method, where it is set from GetMatchHorizOrVert and overridden by a coin flip on ties, so that rename stays within this file. I'm doing plain renames, not keeping the old names as deprecated aliases. The names are probably only used inside the project, so the aliases would just keep the typos alive.

The public rename breaks every caller. The controller's ClearTilesOfSameType calls GetTIlesOfType and needs updating. The same cleanup fixes GeTypeInfos and GeTileTypeInfo in the tile-types class, so the controller's setup and GetTargetSprite change too. I still need to search for reflection, string lookups, or serialized references to the old names. No test can check a name beyond compilation. The useful check is that the project builds and that clearing tiles of the same type behaves as before.